The cell layout context used for text placement exposes its accessors under meaningless names such as method_7, method_2, prz, psc, method_23, method_25 and method_15. Code that lays out lines, computes wrap width, page height, indents and alignment is very hard to read or review, because nothing says what each call returns. The same opaque accessors are used from the report layout, chart fill and line-building code. Rename them to names that say what they return, with every call site following along, and leave rendering behaviour exactly as it is today.

In this layout class the constructor and the alignment helpers all read from cgd.LayoutContext through unnamed accessors. method_7 returns the CellStyle, which the code asks for RotationAngle, WrapText, kpw and kqa. prz returns the Evaluation2.Cell, which is used to reach the sheet. psc takes a sheet, a start row, lastRow and a row count and returns a height in points that is scaled by 96/72. method_23 and method_25 feed psc the row and the row span. method_2 is subtracted from the wrap limit and added around the Left and Right line offsets, so it is the indent. method_15 seeds verticalAlignment in ApplyVerticalAlignment. None of these names tells a reader any of that, which is the whole problem.

The fix is to give each accessor a descriptive name on LayoutContext itself: GetStyle, GetCell, GetHeightOnPage, GetRow, GetRowSpan, GetIndent and GetHorizontalAlignment. Every caller then moves to the new name. I could add well-named wrappers and keep the old members, but that leaves two names for one thing and no reason to move callers over. A clean rename keeps one vocabulary. The compiler will flag any caller I miss, since the old members will be gone.

The rename is wider than this file. The report layout code uses method_24, method_27, prw, method_13 and method_36 on the context, and it assigns to prt. They become GetColumn, GetColumnSpan, SpanDirection, IsCovered, GetRuns and Text. The setters it calls, method_12, method_6, method_20, method_1, method_18 and method_34, become SetRichText, SetIsText, SetValueKind, SetShowZero, SetCell and SetAnchorName. The chart fill code reaches the style through Series.method_7, which probably resolves to the same member, so it becomes Series.GetStyle. The line-building code in the other layout class switches to GetStyle for WrapText and gets readable LayoutLine fields. I still need to look for any other project that touches these members.

One thing to be careful with is naming by use instead of by guess. method_15 feeds a field called verticalAlignment here, but what it returns is the context's horizontal alignment, so it is named GetHorizontalAlignment. This class's own alignment field names look crossed, with Left and Right assigned to verticalAlignment, but fixing those is a separate job. Here I only rename calls. ApplyHorizontalAlignment also calls kpw several times, including once with the result discarded. I keep the call sequence exactly as it is, because this change must not alter logic. The comment above the width adjustment still says "method_2", so after the rename it points at a name that no longer exists. It needs a follow-up look so that it reads GetIndent.

The edge cases are the ones already in the code, and none of them may shift. A null style never reaches the angle and wrap checks, because ApplyHorizontalAlignment calls kqa and kpw on it without a null check before the constructor reads the style. A null cell leaves pageHeight unset. An angle of 255 means vertical text. The indent is added to lineWidth on every call of the positioning method. A pure rename keeps all of these. The only risk is binding a call to the wrong accessor, for example swapping GetRow and GetRowSpan in the GetHeightOnPage argument order, or confusing GetIndent with another float accessor. I keep the argument positions exactly where they are.

For testing, behaviour should be byte-for-byte the same, so the best check is existing layout output. That means wrapped and unwrapped text, rotated and vertical cells, left and right aligned lines with a non-zero indent, and merged cells whose page height spans several rows, with results compared before and after. A build with the old members removed confirms that no caller still uses them.